The per-snapshot value columns in the contract stock comparison grid need to keep their highlight and custom-colour decoration. The grid builder's decorator call should resolve against the grid's stock row type, so the lambda can still reach the row's CustomColors and per-snapshot IsDifferent flags and the code builds cleanly alongside the other snapshot grids.

Each snapshot gets its own column here, and the decorator lambda reads arg.CurrentRow.CustomColors and arg.CurrentRow.SnapshotValues[tempCounter].IsDifferent, then hands them to _snapshotController.SnapshotDecorator. Today the call is WithDecorator(arg => ...), which relies on the compiler inferring the row type from context. The sibling grids (market, consolidated consumption, recipes, parametrics, the batch-processing detail grids) all move to naming the row type explicitly. So I suspect the decorator overloads no longer let that inference work. That still needs checking against the builder. The likely result is an unresolved or ambiguous call, or an arg whose CurrentRow lacks these members.

I will pass MultiblendSnapshotComparisonStockRow as the type argument rather than cast inside the lambda. A cast would hide a wrong row type until runtime, while the type argument keeps member access checked at compile time. I should still confirm that MultiblendSnapshotComparisonStockRow really is the row type this grid is built over, since another stock grid uses the same name. The tempCounter capture stays as it is, so each column still indexes its own snapshot. A test should check that the decorated cell for snapshot index i reflects SnapshotValues[i].IsDifferent and the row's custom colours, and not the last index.